When a group or canvas in a document has a gradient or picture fill that its child shapes take, each child draws the whole gradient or picture inside its own box. It should look as it does in Word: one gradient or picture spread across the group, with each child showing only its own part of it. Nested and rotated groups should get the right part too. Children that reach past the group's box, such as a turned shape, should be placed correctly and keep their share of the fill. Solid fills should look as they do now.

Right now RenderContainer draws the container's own shape and every child straight into the caller's visual collection, each at its ShapeInfo.Bounds. RenderShape gives any child with ApplyGroupFill the group brush exactly as it is. WPF stretches that brush over each child's own box, so two children of a gradient-filled group each show the full gradient. GroupFill carries only the brush and has no idea of the area the group covers, so the renderer has nothing to stretch the brush over.

The bookkeeping for that area does nothing yet. TransformedBounds just returns the bounds, UpdateTransformedBounds and UpdateFrom are empty, ShapeInfo.Update does nothing, and GetTransformedGeometryBounds ignores the shape's transform. I am filling these in so a container's frame starts at the top-left of its box and its covered area grows by each child's turned geometry and by each nested group's turned area. ShapeInfo.Update will then store each child's box relative to the corner of that covered area. It has to run only after every child has been unioned in, so in the visitor I move the Update calls into a second loop. Because children are now stored relative to the covered corner, RenderContainer must draw them into a ContainerVisual placed at that corner. A nested group's visual offset then becomes its Bounds minus the covered corner. GroupFill also gains a Bounds for the area the brush should span, in the children's frame. Whoever builds a GroupFill in CalculateFill overrides still needs a look to confirm it passes bounds in that frame.

For the brush itself I clone it and give it a transform rather than painting the group fill once and clipping it to each child. Clipping would need the children's geometry, would not fit how each renderer builds its own visual, and would lose per-shape effects. The transform maps brush space over the shape's box onto the group's bounds. It keeps the brush's existing Transform at that point. It then subtracts the shape's place and applies the inverse of the shape's TransformMatrix, so a turned child still shows the unturned part of the group fill. The result is that the brush lines up across siblings.

The fill's bounds must follow the frames. Plain children get the fill shifted by minus the covered corner. A nested group gets it shifted by minus its Bounds and then put through the inverse of its Transform, which moves it into that group's own frame. That nested call then makes its own shift to its covered corner. When the group's transform turns the frame, only the box around the moved rectangle can be kept, so a rotated nested group gets a slightly larger span. I accept that as an approximation.

Edge cases: a null brush or a SolidColorBrush is returned untouched, since it looks the same everywhere. A shape with zero or negative width or height, or a shape transform with no inverse, also keeps the plain brush, because the mapping would divide by zero or could not be undone. A group transform with no inverse simply skips the inverse step when moving the fill. A null fill stays null.

Tests should pin down a few cases. Two side-by-side children of a linear-gradient group should get brush transforms that together cover the group's bounds. A child turned 90 degrees should push the covered area out, and the content visual should sit at the new corner, which for a 100x40 shape means covering (30,-30,40,100). A nested, offset group should get its fill in its own frame. Solid-filled children should keep the very same brush.